The using directives across the Trade UI windows no longer line up with the namespaces that actually exist. Several files import namespaces that appear to be gone or no longer needed, and they bring in the Core UI settings as a namespace where it is now a static class. The affected window files should compile again with a clean, minimal set of imports. Nothing in their runtime behaviour should change.

In this window file the header still imports the Core UI settings namespace and a long list of others: the AppSettings namespaces, the Core UI and Trade Client DataAccess namespaces, DataAccess.Queries, the Trade.Common Enums and Extensions, the Cache.Main models, SpecificationRows, the UI cache services and Documents.Sales. Settings in Core UI is now reached as a static class. Sibling files already call Settings.UserAccessService and Settings.DocumentService directly, so I replace the namespace import with a static using of QuataVik.SME.Core.UI.Settings, as the other window files do. I believe the rest of the list is unused here, so I drop it and keep the Common and UI helpers, the Trade constants, documents, parameters, smart enums, the DevExpress grid and editors, and the System imports.

The other route would be to keep each import and fix its path one by one. That only keeps dead references alive. The risk of trimming is a type that is actually used from one of the dropped namespaces, or a name that becomes ambiguous once the statics come in. Sibling files had to write Core.UI.Enums.WindowViewMode and Core.UI.Constants.HotKeys in full for that reason, so I need to check this file's body for any short references to Enums or Constants. The check here is a clean build of the project. The shared state accessed through Settings should behave the same as before.